When a rejection is booked, the follow-up work runs on a background thread. That work clears the form and shows message boxes. These should run on the UI thread so the form is updated safely and the dialogs behave properly. The comment describing this should match the new behaviour.

Right now the else branch starts ProcessRejectionRequest on a task, passing it this.PluginPipe.GetExpectedDocument(). The continuation then calls this.Process(t.Result). ContinueWith is given no scheduler, so the continuation runs on a pool thread. The comment even says so: the form clearing and message boxes do not run on the UI thread. Touching WinForms controls off the UI thread is a bug.

I want the background work to stay off the UI thread and only the continuation to move back. Invoking inside Process is one option, but passing TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith is the smallest fix. This assumes the code runs on the UI thread when the task is started, which it probably does since it is a form handler. If there is no synchronization context there, FromCurrentSynchronizationContext throws, and that needs a look. A faulted worker still throws AggregateException when t.Result is read, now on the UI thread. I am updating the comment to match. A test should check that Process runs on the UI thread.